The member search query breaks because the SQL it builds runs the last selected value straight into the FROM keyword with no space between them. The search should produce valid SQL again. The file should also keep compiling unambiguously as nearby namespaces gain types with the same names.

The filter query is built piece by piece in a StringBuilder. The select list ends with AppendFormat(" 0, {0}", Compteur), and the next append starts directly with "FROM membre AS m ". The counter value is therefore glued to the keyword, giving text like "0, 12FROM membre". That is malformed SQL, or at best depends on lenient lexing. The smallest fix is to put a leading space on the FROM fragment. I prefer that to adding a trailing space to the format string, because the later fragments already end with their own spaces and I want each clause to own its separator. A test should check that the generated query contains the counter followed by a space and then FROM, and that the query runs.

Separately, this file imports RepCommon, RepGestionSQL, RepMetier and TemplateObjet wholesale. Names such as AutoSql, Rgpd, SystemCaches and Constantes probably now exist in more than one of those namespaces, or are about to. Another file adds the same Constantes alias for the same reason. Explicit using aliases pin each name to the one intended, which is simpler than qualifying every use in the file. The build still needs a look for any other ambiguous references.